When a new user object is created, the code that fills its password and expiry fields identifies those fields through the data layer's internal field-name enum. The service layer should recognise the user's system fields by their own definition ids, as the schema defines them. Otherwise new users can end up missing their password or expiry date.

Today, when the destination is a new object (`dst.Objectid <= 0`) of type identifier "U", the code casts `otd.Objecttypedefinitionid` to `Data.Dal.Attributes.Internalfieldnames`. It breaks out on `USER_NAME`, builds a password for `USER_PASSWORD` and adds it to `dst.ExSA`, and computes an expiration date for `USER_EXPIRYDATE`. That ties the service to a data-layer enum whose numbers have to match the object type definition ids. I want the service-side common enum to carry those ids instead. Password is 1, expiry date is 5, and the user name points at `dvStandardField.Object_Name`, because the name is the object's name and not a definition. The case bodies stay as they are; only the enum the id is read through changes.

The user-name case now compiles only if `Object_Name`'s value differs from 1 and 5, since duplicate case labels are rejected. Other places that still switch on `Internalfieldnames` probably need the same treatment and still need a look. A test should create a new "U" object and check three things: the password lands in `ExSA` under the definition with id 1, the expiry is handled for id 5, and an API user created this way can then log in with that password.